On a new purchase order card, typing a supplier code fills in the supplier but leaves the address-to box empty. The supplier's name and address should appear there, as "J14" expects, so the card shows who the order goes to without retyping it.

Today the business object's supplier lookup reads only ID, Code, SupplierName, CurrencyID and the minimum order value. It sets SupplierID, SupplierCode and SupplierName, but never touches AddrTo. The card presents the supplier through its address-to box, the AddrTo column, so the box stays blank after the code is entered. I want the same query to also pull ContactName and the address columns (Address1, Address2, City, State, Zip, Country). I then build AddrTo with Format.Address from the supplier name, the contact and the non-empty address lines joined by CRLF. Blank or whitespace-only parts are trimmed and dropped, so no empty lines appear. Doing this in the lookup, not in the form, keeps every caller consistent.

The test should set Address1 and City on supplier S1 and open a new card. It enters "S1" in txtSupplier and checks that txtAddrTo reads "Supplier One\r\n1 Dock Road\r\nLeeds". That pins both the skipped empty fields and the absent contact line. I'd probably check how Format.Address treats an empty contact. The test should also assert that the UserDriver recorded no fault.